The add-location page misbehaves when the phone has no network. Searching, adding a system location, or adding my own location crashes or fails silently instead of telling me to check my connection and keeping me on the page. Posts containing Chinese text declare the wrong request length. GPS also keeps running after it should stop. Pressing the position button can leave an earlier watcher alive that later moves the map. Leaving the page before the first fix lets a late fix overwrite the saved coordinates. I want a clear network message, correct posts, and no stray GPS updates.

Each request on this page builds a multipart body in a StringBuilder and sets ContentLength from sb.Length. That is a character count. The body goes out as UTF-8, and location names, addresses and city strings here are Chinese, so each of those characters takes several bytes. The declared length is then shorter than the real body. I will compute the length as Encoding.UTF8.GetByteCount(postBody), since postBody is exactly the string being sent. I apply this to all four requests: getSysLocs, updateSysLoc, updateUserLoc and getUserLocs.

The completed handlers all start with `if (e.Result != null)` inside a try that catches WebException. When the request failed, reading e.Result throws a wrapper exception, not the WebException itself, so the catch never runs. My fix is to check e.Error first and rethrow it, which sends a failed request into the existing WebException branch. I prefer this to a separate branch for e.Error because the cancelled-request message and the server's error_text parsing already live in that catch, and I don't want to duplicate them.

That exposes a second crash. With no network there is no HTTP response, so weberr.Response is null, and `(int)errResponse.StatusCode` throws. I will treat a missing response as status 0 with an empty body, by reading from an empty MemoryStream. The parsing that follows then finds no "{\"error_text\":" prefix and falls through to its generic message. I still need to check that this fallback in this file produces the "請確認您的手機可以連上網路" text. The sibling page is being changed to make that its default message. The using block around a null HttpWebResponse is fine, because using skips Dispose on null.

On GPS: StartWatchGPS creates a new GeoCoordinateWatcher on every call and never stops the previous one. Pressing the position button again therefore leaves the old watcher subscribed, and its later fix still runs watcher_PositionChanged. That handler writes Settings.Latitude/Longitude and calls refreshMap. I will stop any existing watcher before replacing it. OnNavigatedFrom currently does nothing, so a watcher still waiting for its first fix keeps running while the page is away. I will stop it there and start it again in OnNavigatedTo. The catch is that a watcher which has already delivered its fix is stopped, and it must not be revived when I come back. Nulling `watcher` after the fix handles that, because the navigation hooks only touch a non-null watcher. I considered recreating the watcher in OnNavigatedTo instead. That would start GPS on every return to the page even after a fix, which isn't wanted. gpsRetry stays reset per new watcher, as the summary comment says.

A related model class leaves lat and lng uninitialized while its other string fields start as "". I will initialize them there as well. The sibling page gets the same byte-length, e.Error and null-response changes, so both pages behave the same offline.

Tests should pin the following. Offline search, offline add of a system location, and offline add of a named personal location should each show the network message once, three in total, and the page should stay UserLocsAdd. Offline save on the update page should show the message and stay, and the save should still work once online. For GPS, after pressing position and receiving one fix, a second fix must not move map1's centre. After leaving the page before the first fix, a late fix must not change Settings.Latitude.